If a district's service moves, forgot-password recovers and still sends its mail, but forgot-username should recover the same way. Without that, a parent who asks for their username after a move gets nothing and cannot log back in.

Today the test only covers forgot password. It fills the form after logout, changes the NVS-1001 district's Path to "northvalley-new", taps btnOK, and expects Sent plus exactly one mail. Nothing checks that the username request finds the moved service. I expect that path probably still uses a stale service address, or re-resolves it only once and then reuses that first result.

I am widening the same test rather than adding a separate one. After the password mail, it taps lblForgetUsername, types the email, moves the path again to "northvalley-newer", and taps btnOK. The second move matters. It proves each request looks the district up afresh instead of keeping the address found by the earlier one. The test should show UsernameSent after the third btnOK and exactly two mails in the store. I will capture the district once as northValley so both moves act on the same object.